The dialog's fallback button set, used when no button text is given, marks OK as the default button by hard-coding the "\x0D" character in several places. It works, but the intent is unclear and the places can drift apart. These defaults should state the default-button marker explicitly and consistently.

In three places the dialog code falls back to the same button set when btnText is null: the OK/Cancel pair with OK prefixed by the literal "\x0D". Only one of those places has a comment explaining that this prefix is escDef, which is what makes OK the default button. The other two just repeat the magic character. If the marker ever changes, these literals would silently stop matching whatever parses button text for the default-button prefix. That parsing probably lives in AddButtons or near it.

I'll build the default array from escDef plus "OK" in all three spots: the first null-check, the one before AddButtons, and the ShowDialog fallback. Then the explanatory comment becomes redundant and can go. It's worth checking that escDef holds exactly "\x0D" and is reachable from each of these methods, so behavior is unchanged. A test should confirm that a dialog created without button text still shows OK as the default and Cancel as the other button.